The doc comments on the lobby tests open with case codes such as "C6, C15:", "C7:", "C8, S16:", "C9", "C16:" and "C5, C17:". They point to a checklist that a reader of the test file cannot see. They mean nothing to someone who only has the code, and they will drift out of date as that list changes. The summaries should read as plain descriptions of what each test checks. The message numbers and scene names that actually explain the behaviour should stay. The tests themselves must not change.

Each [Fact] in LobbyTests carries a summary that opens with one or more short case codes. LobbyHeaderShowsThePlayer begins with "C6, C15:". LobbiesShowStakesAndOccupancy begins with "C7:", and the buy-in test with "C8, S16:". PrivateTableFoundByPasswordOrNot begins with "C9 (and a Teen Patti room through MainUIManagerTP):". ProfileChangesPasswordNameAndAvatar has "C15:", PagesFillTheirRows has "C16:", and SettingsDisclaimerMuteAndLogout has "C5, C17:". After each code comes an actual description, such as "the family buttons open the lobbies" or "the profile's password change (656 → 179)". That description already says what the test covers.

The codes are the problem. They reference an external numbering that nothing in the file defines. A reader can't resolve them, and they add nothing the rest of the sentence doesn't say. So I'll drop each prefix and capitalise the sentence that follows.

The one awkward case is the private-table test. There the code is the subject of the sentence: "C9 (and a Teen Patti room…)" reads as "C9, and also a Teen Patti room". Deleting the code would leave a dangling parenthetical with nothing to attach to. So I'll replace it with a short noun phrase naming what the test exercises, "The private-table search". The body of that test checks a wrong password, then the right one, then seating, so the phrase fits. It keeps the parenthetical about the Teen Patti room through MainUIManagerTP intact.

I'll leave the numeric references alone: 753 → 152, 182, 178, 680 → 183, 676 → 180, 754 and 656 → 179. So do the scene names 02Game_select and 00Logo. I don't have proof that those numbers are request and response identifiers, but they probably are. They describe the traffic the test drives, and someone debugging a failure would want them.

Another option is to keep the codes but gloss them somewhere in the file. That keeps the outside dependency and adds text to maintain, so plain descriptions are better. Some other test files may use the same coding convention and could deserve the same treatment later. That still needs a look, but this change is limited to this file.

Nothing executable changes. Only the XML doc comments are edited. The test methods, their names, their attributes and their assertions stay as they are. No new test is needed. The existing ones should still build and pass exactly as before, and the only check is that the comments still read as sentences after the prefixes go.